In the weekly Friday scheduling code, two DateTime locals that hold the next run time are named strDateRun, with a "str" prefix that suggests a string. That is misleading to anyone reading the timer setup. They should be renamed so the name reflects the DateTime type and matches the "o" object prefix already used for oDesiredDate. Scheduling behaviour must stay exactly as it is.

In two places the code finds the coming Friday by stepping from oDesiredDate through up to iTimePeriod (7) days. It builds a DateTime at 22:55 on that day in a variable called strDateRun. It then computes ts, the millisecond difference between now and that time, and uses it for timer.Interval. The first block also pushes the run a week ahead if the time is already past. The second block flips ts to positive when it is negative. In the first block the variable is declared inline. In the second it is declared before the loop and assigned afterwards. Either way the "str" prefix is wrong, because the value is a DateTime and not a string. The neighbouring oDesiredDate already uses the "o" prefix for objects.

I'm renaming it to oDateRun in both blocks, covering the declaration and every use: the comparison with DateTime.Now, the AddDays(7) reassignment and the ts calculation. I'm not touching the arithmetic, the 22:55 time, the loop or the sign handling, so the timer intervals come out the same. Both variables are method-local, so no other code should reference them, though a quick project-wide search for strDateRun would confirm that. No new test is needed beyond checking that it still builds and that the computed interval is unchanged.